The methods in this controls class that build and fill stored-procedure parameters are cluttered with needless local copies. Loop values are copied into a second variable before use, a procedure is fetched into one name and then copied into another, and one variable is named `sprocss`. This makes the paths for adding, overwriting and growing the procedure list harder to read and review than they need to be. I want these methods tidied up so the intent reads directly. Behaviour must stay exactly the same: the same procedures get the same parameter values, the same debug output, and the same return value.

Each branch of these methods follows the same pattern. The first branch runs when there is no table, or when the table has no procedures for the mode. For every entry in `vals` it takes a `Lone()` copy of the definition from `Sproc(tag, mode)`, sets `Parameters[key].Value` to `C.Typ<T>(value)` and adds the copy to `mSprocsTable`. Another branch overwrites the key parameter on the procedures already held for the mode. A third wraps the existing procedures for the mode in a new `SqlServerStoredProcedures`, sets the key on each and appends the group, so the list grows on each call. Afterwards every procedure for the mode has `Debug(writeToFile: false)` called on it. The single-value overload does the same with one value and then returns `mSprocsTable.Sprocs(mode)`. Throughout, `var value = val;` and `var sproc = sp;` add nothing. They look like the old habit of copying a foreach variable before a lambda captures it, but no lambda or deferred work captures anything in these loops. The copies are only noise.

My approach is to use the loop variables directly: write `val` where `value` was used in the multi-value method, and name the inner iteration variable `sproc` at the start. Where a local exists only to feed a foreach, as `sprocs` does before the debug loop and `sprocss` does in the second method, I iterate `mSprocsTable.Sprocs(mode)` directly. `Sproc(tag, mode)` and `.Lone()` can be chained into one statement. I keep the named `sprocToAdd` local in the multi-value path, though. That definition is fetched once, outside the loop, and a new copy is made per value. Inlining it would call `Sproc` on every pass, and that could change cost or behaviour. The comment there already explains why each value gets its own copy, so I leave the comment and the hoisting alone.

Assigning `sp` to `sproc` copies a reference if the stored procedure type is a class. If it is a struct, `Parameters` is still the same collection either way. So setting `Parameters[key].Value` through the iteration variable has the same effect as before. I should still confirm the type is a class, to be sure nothing relied on the copy. A foreach variable cannot itself be reassigned, but nothing here reassigns it. The code only writes through its `Parameters`.

In the third branch, the wrapper is still built from `mSprocsTable.Sprocs(mode)` before the append, and the append still goes to `mSprocsTable.Sprocs(mode).Add(sprocs)`. I am not touching that order or the null checks, so the growth behaviour stays the same. The `ArgumentException` message and the final `return mSprocsTable.Sprocs(mode)` stay as they are. Nothing outside these methods refers to the removed locals.

A test should pin down the behaviour that must not move. On an empty table, N values should give N separate procedures, each with its own key value, and the cached definition from `Sproc` must keep its original parameter. On the overwrite path, every existing procedure should end up holding the last value. On the append path, the count for the mode should grow by one wrapped group per value. The single-value overload should return the same collection that the table holds for the mode.